Right after login, the session's workflow record is checked before the main window exists. When that check needs to show the close-session notice (frmAvisoCierre), it has no main window to appear over. The notice should open on top of the main window. Server-mode startup should not open frmBorrarBase.

Today, once SessionManager.LoadUser succeeds, the login code fetches the server time with Connection.HoraServidor and calls FormManager.EnsureWorkflowRecord. Only after that does it dispose any old Home and then either show frmBorrarBase (when the command line carries the encoded switch and the connection is the server) or create and show MainForm. EnsureWorkflowRecord can save, run an update and show the close notice modally when the flag column in the row is 1. So that dialog comes up while no main window exists yet, and it does so in server mode too.

I will move the server-time fetch and the EnsureWorkflowRecord call into the normal branch, right after FormManager.Home.Show(), so the notice opens over MainForm. In server mode the record is then no longer ensured at all. That branch also stops opening frmBorrarBase. Whether a server window should open there instead still needs a look. Me.Close() still runs afterwards in both branches. A test should pin down that in normal mode Home is shown before EnsureWorkflowRecord runs, and that in server mode it is not called.